The local GCHandle variables in Module1's error-message and handle-release helpers are named `gCHandle`, an awkward casing that does not follow the project's camelCase convention for locals. Other names, such as the single-letter `A` parameter on `LogAssembly`, also read poorly. I want these renamed consistently for readability, with no change in behavior.

Three helpers in Module1 do the same thing. `GetErrorMessage`, `SetErrorMessage` and `ReleaseLanguageSupportHandle` each read a long from the `NativeBuffer8*` and wrap it in an IntPtr. They cast that to a GCHandle held in a local called `gCHandle`. Then they either read `Target`, assign `Target`, or call `Free()` and zero the slot. The odd capital C makes the name look like a type and gets in the way when reading or searching. I'll rename it to `gcHandle` in all three methods so they stay uniform. I considered a shorter name like `handle`, but that would clash with the existing `handle` parameter, so `gcHandle` is the natural choice.

This is a pure rename of a local in each method, so nothing outside the methods is affected and no callers change. In the same pass I'll rename `PLCLRInstanceData.LogAssembly`'s parameter from `A` to `assembly`. Callers probably pass it by position, but any named-argument uses would need a look. No new tests are needed beyond confirming the build and existing tests still pass.